The generated Tendering controllers are hard to read and review because they wrap nearly every member access in casts that add nothing. The reply is cast to its generated base type before each null or HasValue check, the request is cast before ControllerInitActionName is set, and collection nodes are cast to their ValueNodeBase form before children are added. I want these casts gone from the checks, the loops and the request setup, without changing behaviour. The model must receive the same values, the collections the same children in the same order, and the service the same action name.

In the cancel-services init code, every conditional on the reply reads the member through a cast to InitCancelServicesModelResponseMessageGenerated. This covers CompanyCode, CatalogId, PriceListId, OfferName and the three GridOffers paging values. The two id loops do the same: they walk resp.SelectedOffers.Items and resp.SelectedOffersToCancel.Items through that cast, and they add each Int64ValueNode through a cast of the model node to ValueNodeBase<NodeBase<Int64ValueNode>, NodeBase<Int64ValueNode>>. When the init action is CancelServicesInitActionEnum.Index, the request is cast to InitCancelServicesModelRequestMessageGenerated before ControllerInitActionName is set. None of these casts narrows anything the surrounding code relies on. I take them to be probably upcasts from the declared message and node types to their generated bases, so they only add noise.

I want to simplify the places where the cast is pure clutter: the if conditions, the foreach sources, the AddChildNode calls, and the request assignment. I am deliberately leaving the Value and OriginalValue assignment lines as they are. They still cast both the model node and the reply. Rewriting every line would make this a much larger edit that is harder to check, and keeping the scope to conditions and loops keeps each hunk obviously equivalent. The sibling controllers get the same treatment. The contract invoice edit init drops its request casts, the CurrentInvoice path lookups read Model.CurrentInvoice.Value directly, IsContractExecutionVisible reads base.Model.ContractExecutionVisible.Value directly, and the RemoveIds loop no longer casts each item to long.

Before I commit to this, I have to confirm that each uncast access binds to the same member the cast one did. If the declared type of resp, req or a model property hides a base member with a new member of the same name, dropping the cast silently switches which member is read. So I need to check that the response, request and model classes do not redeclare CompanyCode, CatalogId, SelectedOffers, ControllerInitActionName and the other touched names. I also need to check that Model.SelectedOffers and Model.SelectedOffersToCancel expose Value as a NodeBase<Int64ValueNode> that AddChildNode accepts. If they do, the code compiles to the same calls.

The comment at the top says the first access throws InvalidCastException for a reply that does not derive from the generated type. After this edit, the first access is the uncast CompanyCode check, and the cast now happens first in the Value assignment. I should look at whether that comment still reads correctly, since the comments should describe the code as it is.

The edge cases that must keep working are these. A reply with no CatalogId or PriceListId leaves the existing selection alone. The three paging values are applied independently of each other. A null CompanyCode or OfferName leaves the model value untouched. Repeated ids in SelectedOffers or SelectedOffersToCancel still produce repeated child nodes in reply order. Only the Index init action sets ControllerInitActionName, and it is still set from CancelServicesInitActionEnum.Index.ToString().

A test should feed a reply with a mix of set and missing scalars and check the model's Value and OriginalValue for each. It should send an id list containing a duplicate and check the count and order of the child nodes. It should run the request setup with the Index action and check the exact action-name string. Running the same checks on the contract invoice edit controller for Update, View and Create would cover the sibling change, along with a CurrentInvoice path lookup with and without a loaded invoice.